Native-image pre-compilation through GenerativeNativeAssemblyImages only covers the editor library's own assembly. The assemblies it ships with, the ones not in the global assembly cache, are still JIT-compiled at startup, so the startup gain is partial. The method should also pre-compile those directly referenced private assemblies. It should still report false if any of the native-image installs fails.

Right now GenerativeNativeAssemblyImages finds the runtime's ngen tool and returns false if there is none. It then starts one process with "install" and the location of typeof(ToTabbedSyntaxEditorInt).Assembly, waits for it, and returns whether the exit code is 0. Any exception gives false. The libraries it depends on never get native images, so they still JIT at startup. My plan is to move the process launch into a small static helper that takes ngen and an Assembly. I call it for the library first. Then I walk library.GetReferencedAssemblies(), load each one with Assembly.Load, and install only those where GlobalAssemblyCache is false. Framework assemblies in the GAC already have native images handled by the runtime, and ngen'ing them from here would be wasteful.

I AND the results together so one failure gives false while the rest are still attempted. I don't return early. If Assembly.Load throws for a missing reference, the existing catch turns that into false. That stops the remaining installs, which I accept. This only covers direct references, not transitive ones, which is probably enough for the bundled set. The doc comment needs to change to match the wider scope. A test should check that a non-GAC referenced assembly gets installed and that GAC ones are skipped.